The group header's internal properties (hotkey prefix, text alignment, image, image index, image key, image size, image alignment, image scaling, back color, collapsible and collapsed) use lowercase names like `imageKey` and `collapsed`. Next to `Text` on the same header, this is inconsistent with normal .NET naming and makes them look like fields. The group's public properties that forward to the header should read the same as the rest of the codebase, with PascalCase member names throughout. Behavior must not change: every public property should get and set exactly what it does today.

Right now the group exposes a set of public properties (`HotkeyPrefix`, `TextAlign`, `Image`, `ImageIndex`, `ImageKey`, `ImageSize`, `ImageAlign`, `ImageScaling`, `BackColor`, `Collapsible`, `Collapsed`). Each one is a thin pass-through to a member of `XInputGroupHeader`. On the header those members are internal and lowercase: `hotkeyPrefix`, `imageSize`, `imageAlign` and `imageScaling` are auto-properties, and `image`, `imageIndex`, `imageKey`, `textAlign`, `collapsible`, `backColor` and `collapsed` wrap private fields and mostly call `Changed()` on set. `Text` is already PascalCase. So the lowercase names are a naming leftover with no semantic reason behind them, and they read like fields at every call site.

I want the header members renamed to PascalCase, matching the public group properties they back. Every reference then has to follow. In the group, that means each getter and setter. In the header itself, that means the constructor defaults (`HotkeyPrefix.Show` and an image size of -1 by -1), the canvas `MouseClick` handler that flips the collapsed state, and the paint code that decides between the configured image size and the image's own size. The private backing fields (`_image`, `_imageIndex`, `_collapsed` and so on) stay as they are. Only the property names move. Other callers elsewhere in the project may still use the old names, such as save/load or layout code, and they need a look so the build doesn't break.

A rename is the right fit here rather than, say, turning the group's properties into direct field access or collapsing the header into the group. The header owns the canvas, painting and the `Changed()` notification, and the group is just a facade. Keeping that split and changing only the spelling keeps the change mechanical and reviewable.

A few names now match their own type: `HotkeyPrefix` of type `HotkeyPrefix`, and `Image` of type `Image`. The constructor assigns `HotkeyPrefix.Show` to the property, and the paint code declares a local as `Image img`. C# resolves these through the usual same-name-as-type rule, so both should still bind correctly, but I'll confirm they compile to the enum member and the type, respectively. `BackColor` is the other name to watch. If the header's base type already has a member called `BackColor`, the new property could hide it and would need checking. The click handler now goes through the `Collapsed` setter instead of `collapsed`, which is the same code under a new name. It still reads `_collapsible` and `_collapsed` directly.

The group's `ImageKey` setter keeps its behavior of storing null as an empty string, so the key still compares equal to the "" default used by Save and Load. Only the target member name changes there.

Tests should pin down that nothing observable moved. Setting and reading each public group property should round-trip through the header. Assigning null to `ImageKey` should read back as an empty string. A new header should default to showing the hotkey prefix and to an image size of -1 by -1, so the image's natural size is used. A left click on a collapsible header should toggle `Collapsed`, and a click on a non-collapsible one should leave it alone.